The test scene builder can already set up a street, sims, officers and cracks. It has no way to place a cat or a brick, so world tests cannot check that a special-enforcement officer shoots a cat, or that a clicked brick or falling object drops and stuns the sim under it. Tests need a single call that builds a working cat of a chosen controller type at a given point. The call must also be able to produce a cat prefab that another cat can spawn. Tests need a similar call for a brick or plain falling object at a given height that falls to a given level.

The Scene helper builds game objects for tests, either live in the level through Make or as prefabs through Prefab. Officer, for example, wires up its bullet prefab's CharacterController. There is nothing comparable for cats or fallers, so the new world tests for shooting a cat and for a clicked brick hitting a sim have nothing to stand on. A cat controller clearly expects a fair amount of structure. It needs a CharacterController and SkeletonAnimation on the root, the "Cat" tag, which is probably how officers find it, and a trigger BoxCollider child carrying TriggerCatBoddyCollider for bullet hits. It also needs a "pointBullet" child to aim at, plus the shadow, helperCircle and deadParticles references. I can only infer from the field names which of these the controllers dereference, so I wire them all.

I make the cat helper generic over CatController. Subclasses add fields of their own. LoveCatController has sleepEffect, BombCatController has bombCatEffect, and DuplicatorCatController has duplicatedCat, which must point at a prefab cat. So I check with type patterns after AddComponent<T> and fill only what applies. The duplicator case recurses, calling Cat<DuplicatedCatController> with placed set to false. That is why the placed flag exists: it switches every part between Make and Prefab through one local lambda, and it sets startInGame to match. A prefab cat should not start playing. deadParticles and bombCatEffect are always prefabs because they are instantiated at death or on the explosion. Writing one builder per subclass would duplicate all the shared wiring, so the single generic method is the better fit.

Depth matters. The cat and the faller go at z = -20, the same ZPosition I give the Brick and FallObject components. The collider sizes (radius 20, height 40, a 40-unit box centred at y 20) are chosen so bullets reach the body. For the faller, Brick and FallObject share Speed, YMax, ZPosition, DelayParticle, InteractiveIcon and ParticleCloud. Brick additionally needs ObjectToFall placed at its own position. I branch on a bool rather than using a generic, because both types are probably MonoBehaviours without a common base that exposes these fields, and I have not checked. The dust cloud is a prefab so that the test can look for "dustCloud(Clone)".

The tests should pin down the following. The officer enters C_ALERT with CatChasePoly set to the cat's transform. The cat is destroyed within about two seconds, NumberDeathCats becomes 1, and the chase target is cleared afterwards. For fallers, a clicked brick or object stuns a patrolling sim unless it has a shield. If it does, the sim ends up C_IDLE and loses the shield. In both cases a dust cloud clone appears.